Some print templates make the print client throw instead of printing. A text element with no `fontSize` fails. So does a long multi-line text in a box too small for it. Line elements fail when `lineWidth` is missing or is written with a unit, such as "2px". Images, whether downloaded or sent as base64, can load but then fail when the page is actually drawn.

Each of these should print with a sensible result: a default font size, text shrunk as far as is reasonable, a default or unit-stripped line width, and images that draw. One bad element should not abort the whole job.

In `AutoSmallForMulti` the loop disposes `f` and then builds the next font from `f.FontFamily`. At that point `f` is already disposed, so the first shrink step is likely to throw rather than produce a smaller font. The loop is also bounded only by the measured height. If the text never fits, `fontSize` keeps dropping by 0.25 until it reaches zero, and `Font` rejects a size that is not positive. I will read the family name once, before the loop, and build each new font from that string. I will also stop the loop once `fontSize` is no longer above 0.25. I accept that an impossible fit may still overflow a little; that is better than an exception. The element classes have the same shrink loops, including the width-based one, so they get the same two fixes.

The text branch sets `font_size` to 0 when `item["fontSize"]` is null. That zero then goes straight into a font constructor. I will use 18 as the default when the key is absent, so an unstyled text still prints at a readable size.

For lines, `float.Parse(lineWidth)` throws when the property is absent, because the value is null. It also throws when the template writes a CSS-like value such as "2px". I will fall back to "1" when the value is null, and strip "px" and trim before parsing. Other units or malformed numbers will still fail. I am not widening the parsing beyond the case the templates are known to use.

The image problem comes from the `using` blocks around the `MemoryStream`. GDI+ needs the source stream to stay open for as long as the `Image` built by `FromStream` is in use. Saving inside the block works, but drawing the returned `img` later, after the stream has been disposed, is the likely source of the failures. Copying the image into a new `Bitmap` would also work, but it costs an extra decode and copy. The simpler fix is to leave the stream open. A `MemoryStream` holds only managed memory, so not disposing it explicitly costs little. I will add a short comment so nobody puts the `using` back. This applies to both the download branch and the base64 branch.

Alongside this, the element drawing code leaks brushes, pens and `StringFormat` objects. In the rotated-text case a failed draw can also leave the rotation in place for later elements, so those paths should dispose their objects and undo the rotation in a `finally`. Tests should pin down several cases. A text element with no `fontSize` must render. Overlong text in a tiny box must finish and still print. Lines with "2px" and with no `lineWidth` must print. Base64 and downloaded image elements must appear in the output. Rotated text should not rotate the element drawn after it.